When a menu item, button item or tablet cell is copied, the macro's list of users does not reliably track the copy. Each copy should be listed exactly once as a user of its macro, and removing the copy from its menu, button group or tablet should take it off that list again. Otherwise renaming a macro can miss copies or touch stale entries.

The copy constructors of PopMenuItem, ButtonItem and TabletMenuItem take an existing item plus a parent and a position. They probably register the new item with the macro-reference index by a different route than the regular constructors, so a copy may land in getListRefMacro twice, or not at all. Removal goes through each parent's collection (PopMenuItems.Remove, ButtonItems.Remove, TabletMenuItems.RemoveAt). Whether all three collections unregister the removed item from the macro's users still needs checking, because a leftover entry would make a later change to the macro ID update an orphaned object. The fix is to have each copy register once through the same path as a new item, rather than patching the reference list afterwards.

The test builds one item of each kind on ID_Line, copies each one, and expects six users. It then removes the three copies, two by object and one by index, and expects the list to be exactly the originals in their original order: item, button, cell. The order check matters, since removal should not disturb the entries that remain. The tablet copy is removed with RemoveAt(1), so the copy must be inserted after the original when -1 is passed as the position.